In the pod timer handler, the local variables are misleadingly named, and that makes the relay and readback logic hard to follow. The two char values holding the relay states sent to each pod are named as if they were previous values. The string that holds each parsed reading (temperature, Relay1, Relay2) is named as if it were an IP address. Rename them so the names say what they hold. Behaviour must stay exactly the same: the same relay states are sent and the same readings are shown on screen.

OnTimedEvent1 declares two chars, oldval1 and oldval2, and two strings, res and ip. For each started pod the handler sets the first char to '1' and the second from the Audio box (R2Val.Text "ON" gives '1', anything else gives '0'). Both are forced to '1' inside the warning window, where Timer[pod] is at least CurrTimeOut[pod] * MConst - (MConst * 5). Both go to '0' when the session times out, and both are '0' on every tick while the pod is idle. The pair is then passed to GetURLData on the matching wb0–wb7 object. The reply in res is parsed for Monitor/Temperature1 (through CtoF), Monitor/Relay1 and Monitor/Relay2, and each non-blank result is written to T, R1Val or R2Val through the single variable ip.

Neither name fits. The chars are not old values. They are the relay states commanded on this tick, which the existing comment has to explain by saying "oldval1 and oldval2 are the relay 1 and relay 2 states sent to the pod". The string named ip never holds an address. IPtoUse[pod] holds the address, so a reader who sees ip next to IPtoUse could easily assume a connection. That confusion is the whole problem. No behaviour is wrong.

I will rename the chars to relay1 and relay2, matching the Relay1/Relay2 terms in the XML paths and the R1Val/R2Val boxes. I will rename ip to reading, since it holds one parsed value from the pod's reply. I am keeping res as it is, because it plainly is the response. I considered three separate strings for temperature, relay 1 and relay 2. Reusing one variable is fine here, though, and splitting it would change the code's shape for no gain. I also considered collapsing the eight-way wb dispatch, but that is outside a rename and I leave it alone.

The comment about the sent states gets rewritten to say "relay1 and relay2 are the relay states sent to the pod", dropping the now-redundant translation. The rest of that comment, about relay 1 staying on for the session and relay 2 following the Audio box, stays correct as written. The idle-branch comment and the guard comment do not mention the variable names, so they stay.

Every use has to change together: the declaration, the assignments in the started, warning, timeout and idle branches, the chained relay1 = relay2 = '0', all eight GetURLData calls, and the three parse-and-assign blocks. C# name-resolution rules help here. Any use I miss becomes a compile error against the old name, not a silent change. I should still check that nothing else in the method or the class already uses relay1, relay2 or reading, because a field with one of those names would be shadowed. These are locals, so nothing outside the method should be affected, but a quick search is cheap.

A test should pin down that nothing observable moves. For a started pod with Audio "ON" the call gets '1','1', and with it off it gets '1','0'. Inside the warning window it gets '1','1'. On timeout and while idle it gets '0','0'. A reply with blank fields leaves T, R1Val and R2Val unchanged, while non-blank fields overwrite them, with temperature converted from Celsius. If GetURLData can be faked, recording the chars passed per tick across these cases covers it.